The settings-saving code casts its stream holder to the opaque placeholder types `alk` and `all`. These names say nothing about what the holder is. I want them replaced with names that describe their role, so the stream lifecycle around saving settings reads clearly and stays easy to maintain.

When settings are saved, the code builds the XML and then keeps an `IsolatedStorageFileStream` in an int-sized `holder`. It passes `holder` to `StoreStreamHandle` and `GetStreamHandle` through an `alk*` cast, saves into the stream, and then closes it and frees the holder through an `all*` cast. The behaviour is fine. The trouble is that `alk` and `all` are empty marker structs whose names carry no meaning, and the file-stream path has the same problem with `ane`.

I'm going to rename them in the declarations instead of adding wrapper types. The structs only serve as pointer tags, so renaming them costs nothing at runtime. `alk` becomes `IsolatedStreamHandle` and `all` becomes `StreamHandleSlot`, with `ane` renamed to `FileStreamHandle` for the settings-reading path. Every cast site and the signatures of `StoreStreamHandle`, `GetStreamHandle` and `FreeStreamHandle` need to follow, and the declarations of those helpers probably need the same update. I still have to search for any other users of the old names. No behaviour changes. A round-trip test that saves settings and reads them back would confirm that the stream is still written, closed and freed.